Under a database provider other than SqlClient, a session's Connection property returns Nothing. Code that takes one session's Connection and passes it to another session's Execute* methods therefore has its work run on the executing session's own connection, not the one it meant. Under every provider, passing a session's Connection should make the work run on that session's connection, just as it already does with SqlClient. Under SqlClient, the property should keep returning the real connection.

Today Connection is just TryCast(c_conn, SqlConnection). Under SqlClient that is the live connection, and OnConnection can recognise it. Under any other provider it is Nothing, and the Nothing branch of OnConnection means "use my own connection", so the caller's choice of session is silently lost. The public signature takes SqlConnection and callers already pass it around, so I can't switch the property to DbConnection without touching them all. Instead, under a non-SqlClient provider I'll hand out an unopened SqlConnection that stands for the session. It is created lazily and cached in c_handle, so repeated reads give the same object. I'll register it in a shared ConditionalWeakTable keyed by that object. A weak table keeps handles from pinning sessions that are gone.

In OnConnection I look the incoming connection up first. If it is another session's handle, I delegate to owner.OnConnection with Nothing, passing separate through unchanged. If it is my own handle, I fall through to the normal path on c_conn. A real, unregistered connection other than c_conn is handed straight to work. The handle is never opened, so nothing may call work on it. When c_conn is Nothing, the property still returns Nothing. A test should use two sessions under a non-SqlClient provider and check three things: work given B.Connection runs on B's connection, Connection returns the same instance each time, and under SqlClient it is still c_conn.